Two local variables in InputManager have names that describe something they are not. In the method that looks up a button's input type, the variable holding the chosen InputType is called ButtonName. In the method that computes a button's value, the array of per-source float readings is called NamesInString. Both names suggest strings or names, which makes this input code harder to read and easy to misread, especially next to the real ButtonName parameter. Rename them so each name says what it holds. Behaviour must not change.

The type-lookup method loops over ButtonMap to find the entry whose RefName matches ButtonRef. When a controller is in use, it switches on the map type and picks the Xbox, Sony, Amazon or default InputType. Otherwise it takes KeyboardInputType. The local that stores this is named ButtonName, which reads as a string identifier even though it is an InputType. The value-calculation method is worse, because there ButtonName is the string parameter being looked up. The float array it fills, with axis readings from GetAxis or 0/1 key states from GetKey, is called NamesInString. It holds neither names nor strings; it holds the numbers passed to Mathf.Max.

The fix is to rename these two locals. ButtonInputType fits the first one, since it mirrors the fields it is assigned from (XboxInputType, SonyInputType and the rest). InputValues fits the second, since it holds the input readings that get reduced to a single value. I could instead rename the ButtonName parameter in the value method to remove the clash from the other side. But the parameter name is meaningful, it is probably used throughout the method and its cache keys, and changing it would touch much more code for no gain. Renaming only the misleading locals keeps the change small and clear.

Both variables are method-local, so no callers, serialized fields or other files depend on their names. In the first method every branch of the switch, the keyboard else-branch and the return all use the variable, and all must be updated together or the compiler will report an unassigned or undeclared name. In the second method the array is declared as an empty float array, reassigned in both the axis case and the key case, written inside both loops, and passed to Mathf.Max. Each of these uses needs the new name. The existing comments about clamping and about the maximum of sources still hold unchanged.

Edge cases stay the same because no logic changes. An empty mapping still yields an empty array, which the comment says gives 0. A negative axis still loses to another source reading 0. The fallback to Key input for names with no ButtonMap entry is not affected.

A test should pin down that behaviour is identical. With a controller connected, a mapped button should return the platform-specific InputType for each map type. With no controller, it should return the keyboard InputType. For values, keys {0,1} should give 1, axes {-0.8, 0.3} should give 0.3, and an empty mapping should give 0. Those existing expectations passing after the rename is the whole acceptance bar.